The orb spin code in the recent-games UI casts `Time.realtimeSinceStartup` to float when reading the time, but the property already returns a float. The redundant casts add noise and suggest a conversion is happening. Remove them without changing the spin behaviour.

The spin logic captures `lastTime` once when the orb is set up. Each scheduled tick then reads `currentTime`, and the difference gives `dt`, which scales the motion. Both reads wrap `Time.realtimeSinceStartup` in an explicit `(float)` cast. That property is already a float, so the cast converts nothing. It does mislead a reader into thinking there is a double-to-float narrowing to worry about, which matters more here because the comments stress using measured elapsed time.

I'm dropping only the two casts. The values, the subtraction and the use of real rather than scaled time all stay exactly as they are. `realtimeSinceStartupAsDouble` is an alternative I won't switch to: it would change types through `angle` and `dt`, and that is a behavioural change, not a cleanup. No other code depends on this. There's nothing new to test beyond a quick check that the orb still spins while time is paused and that the code compiles without warnings.